The EF Core mapping for AppFileDescriptors hard-codes the maximum lengths of the file name and MIME type as 255 and 128. Those limits should come from one shared definition so that the database columns and any validation or DTO checks stay in agreement.

Right now the AppFileDescriptors entity configuration in RenraTiaDbContext sets Name to required with a maximum length of 255 and MimeType to required with a maximum length of 128, both as bare literals. If input validation or DTO attributes elsewhere use their own numbers, they can drift from the schema unnoticed. So I'm moving these two limits into a consts class for the file descriptor, AppFileDescriptorConsts, in a shared layer, and pointing the model builder at it. I'm not doing the same for BlobName's 64 yet. That one is an internal storage detail and not user input, so I'm leaving it alone for now.

The constants need to keep exactly 255 and 128. Otherwise the model snapshot changes and a migration gets generated by accident. I'll check that no migration diff appears. Other places that repeat these numbers, such as input DTOs, should probably switch to the same constants; that still needs a look. A test could assert that the model metadata for Name and MimeType reports the constant values as their max length.